The lobby's friend screen cannot be driven in the test game today, so none of the friend features are covered. A player should be able to open the friend panel and add someone by UID, see incoming requests and accept them, see the new friend in the list, delete a friend, move one to the blacklist, and chat with a friend. Adding oneself must be refused, and tracking an offline friend must report that the friend is not logged in. This matters because milestones M50 to M52 depend on these flows working against the real server.

The lobby tests already enter the game with `Enter(game)`, click through the UI with `game.Do`, wait with `game.Until`, and read the last message box through `Box()`. The friend screen is different. When the test scene is built, the `Friend` object is probably not set up as a `FriendChat` with its tabs and row templates. Until it is, clicking `MainPageControler.ShowFriend` has nothing to open. So the first need is in the scene setup. `Classed<FriendChat>("Friend")` has to size `TabButtons` to 4. The `FriendList` and `ApplyList` item prefabs have to become `FriendItem` and `ApplyItem` panels, and the `ApplyItem` template has to size `Renders` to 3. Both templates must then be deactivated so that only their clones show. I guard all of this on `TabButtons.Count == 0` so the setup runs once, the same way the `RechargeItems` setup beside it is guarded.

Hiding the templates matters for the assertions. If they stay active, `TestGame.Live<FriendItem>()` could find the template row and not a real entry. A count such as `All<FriendItem>().Length == 1` would also be off by one. With the templates inactive, the live lookups see only rows built from server data.

On the server side, the tests assume a player record with `Socials` entries that carry `From`, `Accepted` and `Unread`, and an `Ignored` collection. They also assume `GameServer.FriendRoutes.Request(from, to)` returns the social entry. That lets me seed state straight on the server without going through the UI, either as a pending request or as an accepted friendship by setting `Accepted = true`. The request, accept, delete, blacklist, chat and track handlers all need a look so they really read and write those records. Those pieces live outside this test file.

For the tests, I need a second account. `Second()` creates one through `TestGame.Server.Players.Create` with empty names. `Friend(player)` builds on it to produce an already-accepted friend. The tab indices follow how I read the panel: 0 is the friend list, 1 the blacklist, 2 requests and 3 add-by-UID. The add test types the other player's `Uid` into `FriendChat.UIDInput`. It expects `Word.AddFriendSuccess` and a pending entry in the other player's `Socials` whose `From` is the sender. The accept test seeds a request and checks that the `ApplyItemRender` shows the requester's nickname. It then agrees, waits for the server record to flip to accepted, and checks that the friend tab lists the same name.

The edge cases are worth separate tests. Adding one's own UID has to come back as `Word.YOU_CAN_NOT_OP_SELF`, a rule the server has to enforce. Delete and blacklist use two friends. Deleting one through the confirm box should leave one social entry and exactly one row. Blacklisting the other should leave `Socials` empty and `Ignored` with one entry, and the blacklist tab should show a single row. For tracking, a friend that is never logged in must produce `Word.TRACK_PLAYER_NOT_LOGIN`, with no crash and no silent no-op.

The chat test types into `FriendChat.MessageInput` and sends. It then checks that the `Talking` view gets exactly one child whose text is the message, and that the friend's social entry records an unread marker. What these tests should pin down is the round trip: the UI action reaches the server and changes the stored records, and the refreshed lists reflect those records.